Many files in the business services layer, including the Timesheet code, pile up using directives for namespaces they no longer reference. This adds clutter, hides real dependencies between modules, and slows reviews. Remove the stale imports across these files without changing any behavior.

This Timesheet file imports several namespaces that, as far as I can tell, nothing in it uses: Albezo.CommonServices.CSLA, BO.Entity, BO.DataLoader, BO.Security, and the ServiceRequest, Audit and ClientOrganization service namespaces. Leftover imports like these make it look as if Timesheet depends on Audit or ClientOrganization, which muddies the module graph. The plan is to drop only the unused ones and keep those still referenced: Csla, Project, Task, Resource, FluentValidation, DataTypes and the data-access namespaces.

The risk is a type or extension method that is still resolved through one of the dropped namespaces. An ambiguity that two imports used to create could also go away and change binding. I'll rebuild the solution to confirm nothing breaks. The same cleanup runs across sibling files. In one of them, qualified calls such as BO.CPUtilities also become plain CPUtilities, even though the BO alias they use is kept. There is no behavior to test: a clean build with no new warnings, plus the existing test suite still passing, is the check.